The test code picks an unused loopback port in two places: once in the FtpServer fixture constructor and once in the test that checks ToFtpHost leaves no local files when the server cannot be reached. Each place copies the same listener start/read/stop steps. I want one shared way to get a free 127.0.0.1 port that both places use. This keeps the tests consistent and the fixture code easier to read.

Right now the FtpServer constructor opens a TcpListener on IPAddress.Loopback with port 0. It starts the listener, reads the port from LocalEndpoint, stops it, and keeps the number as Port before launching pyftpdlib on it. ToFtpHost_WhenTheServerCannotBeReached_LeavesNoLocalFiles repeats those same four lines to get a port that nothing listens on, then puts that port into System.FTPServer.IP. The two copies can drift apart.

I'll move the logic into a public static method on FtpServer. It needs to be static because the unreachable-server test must not start an FTP server, so it cannot use an instance. The constructor assigns Port from it, and the test calls it inline where it builds the configuration string. I considered a shared test-utility class, but the fixture already owns port selection and is already visible to the test class, so keeping the method there is the smallest change. This does not remove the usual race: another process could grab the port between stopping the listener and using it, same as before. The doc comment should only promise that nothing listens on the port at the moment it is returned. Behaviour stays the same, so the existing tests are the check: the fixture still starts its server, and the unreachable test still sees a refused connection and no leftover local files.